The graphics code still uses the old XNA 3.x rendering calls, which are gone in XNA 4.0: effect Begin/End, pass Begin/End, RenderState.AlphaBlendEnable and VertexDeclaration built from a device. This drawing code needs to build and render the same way on 4.0, with alpha blending still limited to each sprite.

Right now this draw routine sets the texture on basicEffect, calls Effect.Begin, and for each pass calls pass.Begin, switches AlphaBlendEnable on, sets device.VertexDeclaration and draws two triangles. It then ends the pass and the effect and switches blending off again. The vertex setup code also builds a VertexDeclaration from the device and VertexPositionNormalTexture.VertexElements. None of these calls exist in XNA 4.0. There, pass.Apply replaces the Begin/End pairs. Blending goes through device.BlendState, and DrawUserPrimitives gets the vertex layout from the vertex type itself.

I'll call pass.Apply in the loop and set BlendState.NonPremultiplied where AlphaBlendEnable used to be turned on. That fits the non-premultiplied textures this code probably uses. After the loop I'll restore BlendState.Opaque so later draws stay unblended, and fix the comment to match. The declaration field and the code that builds it can go, and so can the uses in sibling drawing classes. To test it, draw this quad and then a plain draw, and check that the second one comes out opaque.